Two things go wrong around the pause menu. Pressing jump while the game is paused still makes the player jump. Leaving a level through the level-select or main-menu buttons never actually shows the interstitial ad, because the scene changes first. A lone minus sign typed into the buy field should also not break the buy panel. The tests should cover the pause-jump and the ad cases.

Right now `ButtonJump` only refuses to act when `state` is `PlayerState.Jumping`, so in the paused state the jump goes through. I want it to also refuse once the state is `PlayerState.Dead` or later. That relies on the enum order, with Dead and probably Pause placed after the playable states. I still need to check that order. Listing the blocked states one by one would avoid relying on the order, but the ordered check also covers any end states added later. In `JumpOnlyFromTheGround` I pause, press jump, wait 0.02 and assert the player still reads "Pause at (0, 1)". Then I resume and press Space, which should give the same jumping line as before.

`ShowAd` shows the ad after a delay, and `Application.LoadLevel` ends that delay before it fires. So in `ButtonLevelClick` and `ButtonMenuClick` I call `showAd` and `loadAd` directly, right before the load. `ShowAd` is still called, so its remove-banner and load entries stay. The ad test's expected log gains "ad: show; ad: load;" after "add banner". Separately, the buy field's parsing should skip text it can't read, such as a lone minus sign.